The image upload template's code-behind does nothing at the moment. Changing its binding context, tapping an image's delete button, starting an upload and marking an upload as done all have no effect. Photos can't be removed or tracked from this control. They should work through the template's view model.

Right now every method in the template is empty: OnBindingContextChanged, Handle_DeleteImage, InitImageUpload and UpdateImageUploadDone. OnBindingContextChanged overrides the base without calling it. Because of that, bindings on child elements probably don't pick up a new context. The first fix is to call base.OnBindingContextChanged(). The other three only need to forward to an UploadImagesViewModel found in BindingContext. Handle_DeleteImage runs DeleteImage with the button's CommandParameter, which is the ImageID, cast to int. InitImageUpload calls SubscribeMediaPickedEvent. UpdateImageUploadDone passes the id to UpdateUploadDone. The Xamarin.Essentials using is no longer needed, and a ViewModels using is.

I use a null-conditional cast, so the template does nothing instead of throwing when its context is some other type. That matters because the template can be reused. The host page should stop the subscription when it leaves. That needs a check on the page side, because it is outside this file. Sibling pages get similar delete wiring. Tests should pin down that deleting by ImageID removes the right image, and that a picked photo appears only after InitImageUpload.